Opening the settings dialog repeatedly leaks GDI bitmaps: the meter panel preview gets a new background image each time and the old one is never freed. Also, when no window location has been saved, the stored (0,0) is accepted instead of the default location. Both should be fixed.

In this settings form, the meter panel preview is set by assigning a new Bitmap copy of currentBitmapPanel to panelBmpCtl.BackgroundImage. Whatever image the control held before is just dropped. Bitmaps hold GDI handles, so repeated refreshes pile up until finalization. I will dispose the previous BackgroundImage, when it is not null, before assigning the new one. That image is always our own copy, never currentBitmapPanel itself, so disposing it does not touch anything still in use. The panel-loading code elsewhere gets the same treatment.

The location check is wrapped in a try/catch. Its comment admits that reading a Point does not throw for a default (0,0) value, so the catch that falls back to the default location runs only if the property getter itself throws. A location that was never stored comes back as (0,0). I will treat Point.IsEmpty as missing by throwing ArgumentOutOfRangeException inside the try. That reuses the existing default path rather than copying it. One catch: a window that really was saved at exactly (0,0) will now be reset, which seems acceptable. Tests should check that an empty location gives the default, and that reopening the dialog does not grow the GDI object count.